The Business and Control Room list entries under the MHO12 menu are malformed: each has one field too many, so their page name lands in the wrong position. They need to line up with every other entry. MHO12 should also list Menu Tab, Menu Group, Menu Button and Meta Setting, each opening its own list page. Without these, administrators cannot browse or manage the UI menu structure and meta settings from the menu.

Each entry in this migration's list is a pipe-delimited string. Judging by entries like Container and Department, it has ten fields: id, button name, caption, parent id, table, display columns, a sort or search column, a filter, a further column, and finally the page name. The MHO90 Business and MHO51 Control Room entries have four consecutive pipes after their second column field, not three. That yields eleven fields and pushes Pag_Business and Pag_ControlRoom one slot past where the others keep the page name. Whatever parses these strings probably reads the page name by position, so these two buttons likely end up with an empty page name, or fail to split cleanly. The fix is to drop one pipe from each so they have ten fields like the Voucher Series entry.

I'm also adding four MHO12 children for UIMenuTabs, UIMenuGroups, MenuButtons and MetaSettings. They follow the same ten-field layout, leave the sort, filter and extra fields empty, and end in their own Pag_ page names. Before this lands I still need to check that the parser accepts an empty sort column, since every existing entry supplies one. I also need to confirm that those tables and pages exist and that the ids MHO111, MHO112, MHO114 and MHO115 are unused. A test should split every entry and assert it has exactly ten fields, with the page name at the last index.